On the user interface request step in Reinstall mode, clicking Next starts setup while the step stays on screen, and the Next button stays enabled. A second click could start another setup run. Next should be unusable once setup has started.

Today the Next handler on UserInterfaceRequestViewModel records IsUiInstallationScheduled. In Reinstall mode it then awaits _router.AfterSetup with RunSetup and the restart-to-safe-mode view model. Because Reinstall skips the progress step, the user stays on this page while setup runs. Nothing marks the step busy, so NextCommand can run again. I'm adding an IsNextEnabled property with a private setter that raises property change. I set it to false before awaiting setup, and only in the Reinstall branch. The other path leaves this step, so it doesn't need the guard. The property could instead feed the command's CanExecute. That depends on how the command type is built, which I still need to check, and a bound property is simpler. The view probably needs its Next button bound to IsNextEnabled.

The Reinstall test for this step already drives Next and Close and checks that RestartToSafeModeDataTemplate is shown. It should also check that "IsNextEnabled: False" appears in the wizard output printed after that point. Earlier output could already contain that text, so only the new part of the output should be searched.